The order-maintenance helpers that identify lots for a production order's manufactured item and for its components pass lot types that no longer match how lot identification classifies order lines. The manufactured item should be treated as the parent line and components as child lines, so both helpers build and label the right lots.

Today Lote_Item_Fabricado and Lote_Componentes are thin wrappers around Identificar_Lotes. They pass Identificacao_Lote.PromTipo.Prom_Tipo_Fabricado and Prom_Tipo_Componente. The PromTipo enum probably now names its cases by the order line's role, parent or child, with Pai and Filho. If so, the old member names no longer resolve and this file stops building. I still need to check the enum to confirm that Pai really means the fabricated item and Filho the component, not the other way round. The mapping itself is simple: the fabricated item is the parent line of the order and the components hang under it.

I'm keeping both wrappers and only swapping the argument. Callers invoke these by name, so their signatures stay the same. Renaming the wrappers to match the enum isn't needed and would ripple out to every caller. Any other place that still uses the old PromTipo names, inside Identificacao_Lote or elsewhere, needs a search and the same switch. A test should check that calling each wrapper for an order gives the same lots as before: the fabricated item's lot from the first, the components' lots from the second.